A PostgreSQL query whose SQL holds an &name inside a $$-quoted string gets a macro it should not. Macro scanning ought to follow the provider's own SQL parser, so that text inside its strings and comments is left as written. A query selecting $$&tab$$ should return the text "&tab".

In SQLChanged, a new SQL text unprepares the statement and then calls FMacros.Scan on the text. Nothing tells the macro list which dialect it is reading, so it probably uses a generic parser. That parser does not know PostgreSQL's $$ quoting and takes &tab inside $$&tab$$ as a macro. The provider's parser already treats a $$ body as one lexem: the script test depends on that, since its ';' characters stay inside the function. I can reuse that parser rather than teach the generic scanner about dollar quoting. When UsedConnection() is not null, I set FMacros' parser class from the connection's GetICommandClass().GetParserClass() before scanning. With no connection, the scan keeps its current behaviour.

I also update the SQLChanged doc comment to say that macros are read with the provider's parser, so strings and comments hold none. In the PostgreSQL test I extend the query to SELECT f_deux(), $$&tab$$. I assert that the first field is 2 and the second is the literal "&tab", which proves that no macro substitution took place.